Node diagnostics other than the plain latency check do not work yet. No core is ever started for the node, so the TCP, UDP, NAT, download and upload tests have nothing to route through. Each test should run through the chosen node and report clearly when its core cannot start.

Right now NodeDiagnosticService sends only the latency test to LatencyAsync. Every other test falls through to a placeholder that sets the port to 0 under a "core start" TODO, so the tests that follow point at nothing. What I need is a short-lived core for that one node on a loopback port. CoreManager's StartTestCore and StopTestCore are being put in place for the environment check anyway, and Utils.GetFreePort is now the shared helper for picking a port, so I use those and do not build a separate launcher.

If StartTestCore returns null, I log an error saying the core failed to start and to see the log, then return a failed result before any test runs. Otherwise I log the endpoint. The core has to be stopped in a finally block, so it is cleaned up on success, on a caught failure, and on cancellation. A test should run each diagnostic against a stub endpoint through a real core binary and check that it passes, and that the summary matches the last "ok" log line.